Calling a FirstBuyPageUI method from Lua with the wrong receiver can take down the process instead of raising a Lua error. This happens with dot syntax in place of colon syntax, or when slot 1 holds an object of another C# type. Scripts that guard calls with pcall cannot catch it. What we want is for a bad receiver to surface as an ordinary Lua error that the script can handle, the same way bad arguments already do. Correct colon-syntax calls should behave exactly as they do today. Other UI wrappers in XLua.CSObjectWrap have the same weakness and should get the same treatment.

Today each instance method wrapper here, such as _m_Obsolete, _m_EventHandler and _m_RefreshUI, first looks up the ObjectTranslator. It then reads slot 1 with translator.FastGetCSObj and casts the result to IxdeZo.UI.FirstBuyPageUI, and only after that enters the try block. Argument reads and the actual call sit inside the try, so their failures go to the catch, which probably turns them into a Lua error. The receiver cast does not. If slot 1 holds a C# object of some other type, the cast throws InvalidCastException outside the try. That exception then unwinds through a native Lua call boundary, which is where the crash comes from.

The fix is to move the receiver fetch and cast into the try block, as the first statement. Then every failure in the wrapper goes through the same catch path. I could add an explicit type check before the try and raise a custom error. That would duplicate what the catch already does and add a second error path in every method. Moving one line keeps each wrapper consistent and needs no new code. The translator lookup can stay outside the try. A null receiver, for example a table or nil in slot 1, probably gives null from FastGetCSObj, so the cast itself succeeds. The NullReferenceException then comes from the method call, which is already inside the try and stays covered. The same move applies to the other wrapper files in this namespace, such as StepMaps, TotemItemUI, TenDiceAni and DiceAniController.

A test should call a FirstBuyPageUI method through pcall, with a different C# object as the receiver. It should check that pcall returns false with an error instead of the process aborting. A second case should pass nil to cover the null path. A normal colon call should still return the same results as before.